Boot time from a nonzero starting sequence number comes out wrong: the value is rounded down to whole seconds, so 1000 gives 0 ms and 2880 gives 1000 ms. Boot time should be half the sequence number in milliseconds, with zero still giving two seconds.

Today, `GetBootTimeMs` divides a nonzero `pStartingSequenceNumber` by 2000.0 and casts that quotient to int before multiplying by 1000. Whole seconds survive and the fraction is lost. Any input below 2000 gives 0 ms, and 2880 gives 1000 ms instead of 1440. The fix is to do the multiplication inside the cast, so truncation only drops sub-millisecond parts. I prefer that to rounding or switching to integer math because it keeps the current floating-point form, and only the parenthesis moves. The comment describing the truncation needs rewriting to match.

The test should cover both paths. Zero skips the branch and must still return 2000, presumably the default of `_bootTimeMs`. 1000 must give 500, which the current code turns into 0. I'll write it as a theory with those two cases next to the existing constant tests, so the unit and the zero default are both pinned.